Two lead-drawing problems show up when recordings are converted. When an EDF with a T9 lead goes out as a WinEEG file and comes back, the lead's name and UID (NZ, which is what code 21 means in the import tables) must be right, and its trace must also carry T9's actual samples. Separately, when an MDFF recording has a BIO lead, the view's text export should write that lead's real samples. At present they may not be drawn at all. Both cases should be covered by converter tests so they cannot quietly regress.

The existing test for WinEEG read-back only checks UIDs. For MDFF, FPZ comes back as OZ and FCZ as TP7. For EDF, Poly1 (BIO1) comes back as BIO2. A lead that keeps its name but whose samples were dropped or drawn flat would still pass that check. I want the EDF case to include "EEG T9". T9's export code is 21, and the import tables read 21 as NZ. So the read-back should list C3, BIO2 and NZ for C3, Poly1 and T9, and the NZ trace should be drawn with T9's samples.

To check that, ExportedAndReadBack has to hand back the samples of the lead named by its uid argument as a float array, not just run the callback. That helper lives in the same file, and its other callers need a look. The MDFF call ignores the return value, so it should be fine. I will call it with UID.NZ and assert that the maximum falls between 299 and 301. That tolerance matches the amplitude the EDF writer probably gives its channels. A range rather than an exact value leaves room for scaling through the file's integer samples. I prefer checking the maximum over checking sample by sample, because the WinEEG round trip may not keep every value exactly.

The second case is MDFF BIO leads. A lead that is not an electrode gets REF_LOGN as its referent from the import, meaning the lead on its own. My suspicion is that the drawing path treats this referent as something to subtract against, or skips it, so the BIO trace comes out empty. The fix belongs in the rendering or derivation code, not in this test file.

The new test imports an MDFF with FP1 and BIO1, exports through ExportDataProcessorText with raw mode and the header off, closes the document, and reads the lines back. For every tick up to EdfRoundTripTests.Ticks, it compares the second tab-separated column (the BIO lead) with MdffImportTests.Sample(t, 1) scaled by 0.25, to three places. It reads from line 1 + t, so the first line is probably still column names even with the header disabled; I should confirm that. Comparing every tick, not just the peak, pins down that the lead is drawn with its own samples and not a shifted or re-referenced version.